The medical records code no longer builds against the current session cache API. Its lookups of cached analysis doc types still pass the cache map in the old way, which the cache's item lookup no longer accepts. Both lookup sites in this class need to compile again, with the caching behaviour unchanged.

The class looks up the analysis doc types per facility in two places. It builds a key from ANALYSIS_KEY plus EpicChart.FacilityNumber, then asks _coreSession.Cache.TryGetItem for the CacheKey.UtilityCaches map, passing a pre-initialised CacheMap by ref. If that works it calls TryGetValue on the map with out docTypes. The cache's TryGetItem now takes its result as an out parameter, so a ref argument no longer compiles. The same fix is needed in at least one other class that calls TryGetItem with CoreCacheKey.CacheMap. Other build problems elsewhere in the project probably need their own fixes.

The smallest fix is to pass cache with out at both call sites and keep everything else as it is. Making the argument out means the existing null initialisation no longer matters, but it does no harm, so I leave it in place. That way the branch logic inside each if stays the same. A test should check that a cache hit still returns the stored doc types for the facility key. It should also check that the miss path still populates the map, assuming the lines not visible here do that.